The Style extension methods GetBackground and GetForeground ask the Style object for the property's value instead of reading its setters. A brush that a style sets through a Setter is not returned. These getters should return the brush the style actually applies.

Today GetBackground calls style.GetValue(Control.BackgroundProperty). If that gives no brush, it tries Panel.BackgroundProperty. GetForeground does the same with Control.ForegroundProperty. DependencyObject.GetValue reads the property on the Style instance itself, and Style is not a Control or a Panel. So a Background or Foreground that the style defines through a Setter is never seen. In practice these getters probably return null for ordinary styles, even after SetBackground has run on the same style. The Grid's GetSelectedBackground has the same fault and is being switched to scan style.Setters for the matching property.

Here I want the three reads to go through one static GetValue(style, property) in this class, not a separate Setters scan in each method. That helper has to find the Setter whose Property matches and return its Value. To stay consistent with the Grid code, the last matching setter should win. The "as Brush" casts stay, so a non-brush value still gives null. The Control-then-Panel fallback in GetBackground stays as it is. I still need to check whether SetBackground and SetForeground write setters in a way the helper reads back.

Tests should cover:
- a Setter-defined Background or Foreground comes back from the getters;
- a Panel.BackgroundProperty setter is used only when there is no Control one;
- a duplicate setter resolves to the last one;
- a non-brush value gives null.